The gameplay scripts still import the Boo language libraries even though the code is plain C#. Newer Unity versions probably no longer ship those libraries, so the project may not compile. The scripts should build without any Boo dependency and show exactly the same HUD.

In this script the `using Boo.Lang;` import looks unused. Nothing I can see relies on a Boo type, so dropping it should not change which names resolve. The OnGUI label also wraps `string.Empty + Points` in a `(string)` cast. That cast is redundant because concatenation with a string already gives a string. I will pass the expression to `GUI.Label` directly. The rendered text, the Rect at 1100, 60 and the pause, level-advance and death gating all stay as they are.

The other scripts need the same treatment. `RuntimeServices.op_Addition` becomes ordinary `+`, and the always-true local flags used in `== flag` comparisons become plain boolean tests. I'll also check the remaining files for Boo imports. A test should confirm that the project compiles with the Boo assemblies absent. It should also confirm that the points label shows the same value and hides under the same conditions.